The table-side player model builds every outgoing network message from bare integers: the message kind, the "t" target field and the "a" action code. Reading a send call gives no clue what the numbers mean, and it is easy to mistype one or let it drift from the values the receiving side checks. I want these send methods to read in terms of named protocol values: what kind of message, which target, which action. The bytes on the wire must stay exactly the same, so server and client keep agreeing on the protocol.

Each action method in this model ends with a call to GameNetwork.sendByInstance. The first argument is the literal 1. The payload is a Dynamic holding "t" set to 2 and "a" set to a per-action code. Picking from the other player sends 2, throwing a card sends 3 along with "s", picking from the board sends 1, the card order sends 9 with "vc", ready sends 11, pre-ready sends 13, pass sends 10 and finish sends 5 with "tbl". SendEmoji uses the same 1 and "t" 2, carries "chat", and has no action. The trailing boolean differs from method to method.

The problem is readability and fragility, not behaviour. The numbers are protocol identifiers that appear with no explanation. The incoming side probably matches on the same values, probably inside updateGame, so a stray digit in one sender would quietly break one move without any compile error. Named values let the compiler catch typos and let a reader see at a glance that SendPass sends a pass action to the table.

My plan is to use names that fit where each value belongs. The message kind and the target are transport-level concepts, so they sit with GameNetwork as UPDATE and TARGET_TABLE. The action codes are specific to this game's table logic, so the ACTION_ names are referenced unqualified from this class: ACTION_PICKFROMPLAYER, ACTION_THROWCARD, ACTION_PICKFROMBOARD, ACTION_CARDORDER, ACTION_READY, ACTION_PRE_READY, ACTION_PASS and ACTION_FINISH. I expect these constants already exist, either in this class or its base and in GameNetwork, because updateGame or the network layer likely uses them when decoding. I still need to confirm that, and to confirm that each one holds exactly the integer it replaces. An alternative would be to add an enum. That would mean casting at every call site, and it would split the vocabulary from whatever the receiving code already uses, so plain constants matched to the existing definitions fit better.

Edge cases are all about getting the mapping exactly right. ACTION_PICKFROMBOARD must be 1 and ACTION_PICKFROMPLAYER must be 2, so swapping these two similar names would reverse the semantics. ACTION_PRE_READY must be 13 and not be confused with ACTION_READY at 11. SendEmoji gets only the UPDATE and TARGET_TABLE names, since it has no action code. Everything else stays untouched: the side effects before each send, such as currentTurn being set to -500, PushThrownCard, the PassFlags update and the _lastPers/_lastDeadWoods check; the reliability flags; and the "s", "vc", "tbl" and "chat" keys.

Nothing else should need to change if the constants are already defined with matching values. If any of them is missing or has a different value, I have to add or fix it. I will not change the literal on the wire.

For testing, the useful check is that the wire output is identical. I would capture the Dynamic and the message kind passed to sendByInstance for each method. Then I would assert that the kind is 1, "t" is 2, and "a" equals the previous integer for that action: 2, 3, 1, 9, 11, 13, 10 and 5 in the order listed above. I would also assert that the extra keys and the boolean are unchanged. A round trip through updateGame on a receiving instance would confirm that the named actions are still decoded the same way.